In the Rebar nodes, the local variables that hold service results have names that are unclear or misleading, such as presumode and dBobj. Give them names that say what they hold, so the node code is easier to read and maintain. Node outputs must not change.

Two methods in this file store a service call's result in a local and then return it in a dictionary under a fixed key. One is the result of ServiceRebar.CanApplyPresentationMode, stored as presumode and returned under "Bool". The other is the result of ServiceRebar.GetBendData, stored as dBobj and returned under "RebarBendData". The names don't tell a reader that one holds a yes/no answer about presentation mode and the other holds the unconverted bend data object. I'm renaming them to canApply and bendData. Sibling files are getting the same cleanup, where many results were named barDiameter or Maxdouble.

The dictionary keys stay exactly as they are. The comment notes that the MultiReturn name decides the port, so "Bool" and "RebarBendData" must remain identical or graphs will break. The rename is local, so only the two uses of each variable move. No test is needed beyond confirming the build and that the output keys and values are unchanged.